Sorting a mix of units with and without a fuse gives an unstable, inconsistent order: the comparison can go in a circle, so results depend on input order. Units with no fuse should sort first, by Id, ahead of all fused units.

Today `CompareTo` on `Instance_Unit` falls back to comparing `Id` whenever either side has a null `Fuse`. Among fused units it orders by `Fuse`, then by `Id`. Mixing the two rules breaks transitivity. Take an unfused unit with Id 2, a fused unit with Id 1 and a high fuse, and a fused unit with Id 3 and a low fuse. The first fused unit is less than the unfused one by Id. The unfused one is less than the second fused unit by Id. But the second fused unit is less than the first by fuse. That is a cycle. A sort built on this comparer can give an order that depends on the input, and it may even throw.

The fix is to give unfused units a fixed place in the order instead of letting them compare by Id against fused ones. Putting unfused units first keeps the documented Id order among them. If both sides lack a fuse, the comparison is still by Id. If only one side lacks a fuse, that side comes first. I update the summary comment to say this.

A test should sort a mixed list and check that all unfused units come first, ordered by Id. The fused units should follow, ordered by fuse with ties broken by Id. The test should also check that compare(a,b) is the negation of compare(b,a) for every mixed pair.